The error bar settings view model does not report which settings panel it represents, unlike the other figure view models that are being given one. It also frees its native settings through a deleter specific to error bars. It should identify itself as the error bar panel, and its cleanup should match the other view models.

Right now ErrorBarGDOViewModel derives from SummaryViewModel but declares no panel identity. Whatever looks up panels by type cannot tell it apart. I'm giving the sibling view models (bar, summary line, summary symbol, heatmap, lines and others) a PanelType override, so this one returns PanelID.ErrorBarGDO, matching that enum's naming. A fixed value is enough here. Only the dendrogram needs to ask native settings for its type.

In Unload the code copies _settingsPtr, deletes it with Module1.DeleteErrorBarNative(pDelete, 1) when it is non-null, then clears the pointer before the stroke child is unloaded. I'm switching to the shared Module1.DeletingDestructor with the same arguments, as the summary line and summary symbol models now do. The null check and the ordering stay the same, so a second Unload still does not free the native block again. A test should check that PanelType returns ErrorBarGDO and that calling Unload twice frees the native block only once.